When the accounting menu is already open and the menu button on the company-selection screen is pressed again, it should not open a second menu or discard entries made since it opened. A backup taken while the menu is open should also contain those current entries.

As I read it, pressing Button1 on frmkaisentaku probably always loads the company's files into the working area, such as c:\kosumodum\suisiwake.dum, and then shows a frmkeirimenu. A second press while a menu is open then likely opens another menu and copies the company's siwake.sui over the working file, so anything entered is lost. The backup through Button3 and frmcsvyomi probably copies only the company folder's files, which are stale while work is in progress. The fix I want is for Button1 to bring the open menu to the front without reloading. The backup should save the open working data into the company folder before it copies anything.

The test pins both behaviours. It starts from an empty siwake.sui and opens the menu. It then writes "row" to the working file and presses Button1 again. It asserts there is exactly one frmkeirimenu and that the working file still holds "row". It then runs the backup into a fresh folder and asserts that the backed-up siwake.sui reads "row".